Several tests in the services, client and server suites no longer earn their place. In particular, the root-listing test in this services suite sorts the results itself instead of exercising the left bar. I want these tests dropped so each suite checks only behaviour that matters.

TheRootListsSortByPathAsTheLeftBarShowsThem connects, fetches the root's columns and browses "/". It then orders the items by Path inside the test and compares them with BrasaRioConfig, Contents, Home and Trash. Its own comment explains why it cannot call LeftBarHelper: the helper subscribes through ObserveOnDispatcher, which Mono's WindowsBase lacks. So the sort under test is the test's own OrderBy, not the left bar's. What is really pinned down is only which four folders the root holds. That is probably covered by other browse tests, so the test's name claims more than it checks.

I could rewrite it to drive the helper, but the dispatcher problem makes that impractical here, so I'll delete it. The neighbouring ServerWithOnlyItsSeededDefinitionsBrowsesAndTakesANewTag stays as it is. The other suites lose tests in the same cleanup, and their now-unused usings have to go with them. I still need to check that no shared helper in this file is left with no callers.